The gameplay scene only works if an earlier scene has already filled the shared sprite tables (letters, numbers, their white versions, buttons, backspace, Facebook messages). When GamePlay is opened directly, those are empty and the board and dialogs break. It should load what it needs itself. The gameplay screen should also show a banner ad while it is open, and remove it when it closes.

Right now loadResources only copies Public.sprButton and Public.sprMessageFacebook into fields. It assumes some other scene has loaded every sprite into Public beforehand. If GamePlay is the first scene loaded, which is how the host program starts it, those statics are null, so anything that reads a sprite fails. The message dialog's sprite name is one example. I'll make loadResources fill all the Public tables when Public.sprLetter is still null, and then copy them as before. Keeping them on Public rather than in GameController fields means a reload or another scene reuses the same sprites without loading them again. A small helper builds each array by loading path plus each character of a name set: Public.letter, Public.number, "012" and "0123". The backspace sprite is a single load. A missing asset gives a null entry rather than an exception, so the resource names need checking.

The banner is requested in Start and destroyed in OnDestroy. That way it doesn't outlive the scene when AutoFade loads another level. The Admob calls still need a look to confirm they are harmless off-device. A test should start GamePlay cold and check that the screen shows sprites and that opening the message dialog names a real sprite.